Our shared helper class for UI and framework chores has the name Prisalin. It does things like parsing an index out of a button name, wrapping indices, paging a spring panel, restarting tweens and animations, and detecting debug builds. The name says nothing about what the class is, so every call site reads oddly. Please rename it to Util everywhere it is used, with no change in behaviour. While in these files, also fix local variable names that mislead readers, such as a Y coordinate called Z or a card counter called roomCount.

Right now every caller reaches the general helpers through Prisalin. In UI_Ingame that includes StringRemoveStartToInt for button names like "card", "tab", "next", "upgrade" and "endingGridItem(Clone)". It also includes GetCircularIdx for gallery paging, SetPage for the tab and tutorial springs, TweenResetStart on the dialog line, AnimationReset on the apple result and the room grid, and IsDebugBuild in Init and the ending purchase check. UI_Char calls it fully qualified as FenbeNia.Prisalin, so the class probably lives in the FenbeNia namespace. Nothing about the name tells a reader these are utilities, which is the whole problem. The behaviour is fine.

I'll rename the class itself to Util and then update every reference. That covers UI_Ingame, UI_Char, the ending grid item, ResetToBeginningComponent, the debug cheat GUI, StorageManager, and the framework tests. I prefer one plain rename over keeping a forwarding Prisalin type, because a shim would leave two names for the same thing and new code would keep picking the old one. Because StringRemoveStartToInt is also used as a string extension method, those extension-style calls don't name the class and need no edit. The static calls do. Before committing I need to confirm that no other type named Util is in scope where these files import namespaces. Otherwise the unqualified calls become ambiguous. The fully qualified FenbeNia.Util form in UI_Char avoids that question.

The local renames are pure readability and must not change values. In the HUD title code, curTabName is really an array of all four tab titles indexed by curTab, so tabNames fits. The existing comment that curTab must stay within 0 to 3 still holds. In the random item placement, the second coordinate goes into the y of a Vector2, yet it was named sizeZ and posZ. I'll call them sizeY and posY. The range stays Random.Range(-sizeY, sizeY + 101) with sizeY at 110. With the exclusive int upper bound, that still gives -110 to 210, as the comment says. In the room setup, the counter counts cards added to room_GoCardParent, so cardCount replaces roomCount. The check for exactly 3 is untouched. In the tutorial, the number parsed from "next" + n is the current page, so pageIdx reads better than nextIdx next to the pageIdx + 1 call.

The other files get the same treatment. In StorageManager's GetString, the MD5 output becomes hash instead of temp. The decryptor variable is misnamed desEncrypt even though it comes from CreateDecryptor, so it becomes desDecrypt. In UI_Char, _curTab is the item's tab, not the current tab, so itemTab is clearer.

The edge case to watch is serialized or reflective references to the old class name, such as strings or editor scripts. A compiler won't catch those. I'll search the project for any remaining "Prisalin" text, including comments and log strings. The log prefix checked in the tests, "[ PrinoTo F/W Log ]", is a different name and stays as it is.

For tests, the framework test keeps its assertions and only switches to Util. I'll rename the test method to match. The test should keep pinning down the real behaviour. StringRemoveStartToInt parses "btn_num_012" to 12 and "IAB2" to 2 and throws a FormatException on "evtX". GetCircularIdx wraps 0 back to 4 and 4 forward to 0, with its other two cases. SetPage on page 2 lands at -1440 after advancing 3 seconds. TweenResetStart activates the object, sets the duration and reaches the target. AnimationPlay with reverse uses speed -1. IsDebugBuild follows the UNITY_DEBUG_BUILD variable and logs its warning. A clean compile plus those assertions covers the rename.